The code that judges which tile the player stands on finds it on its own, by taking the tile whose z is closest to the player. This can disagree with the player's own idea of the tile below, so edge and tile reports may point at the wrong tile. Every place that asks should get the same answer as the player.

Right now, in Play, I build a list of the non-null GameCubes plus CubeStart, sorted by z. I then pick `here` as the tile with the smallest absolute z distance to PlayerParent. Program does the same sort for `under` to print the tiles ahead. Player already has a TileBelow method, documented as the tile nearest the player's z, meaning the start platform or a spawned tile that is not destroyed. So there are three copies of one rule, and they can drift apart. For example, in Play the Append of GameObject.Find("CubeStart") is not filtered for null, while Program filters it. I'd rather make TileBelow public and call it from both places than keep the duplicates and try to align them.

The sorted `tiles` and `track` lists still stay, because `next` and the Skip/Take window depend on them. One edge case needs a look: IndexOf(under) in Program relies on TileBelow returning an object that is in `track`. If it ever returns something outside that list, IndexOf gives -1. The same goes for Play's `next` lookup, which assumes `here` is non-null. A test should pin that both callers report the same tile as Player.TileBelow. It should cover a position on the start platform and a position between two tiles.